When adding schedules or blocks to a block, a user without permission gets the error "Block cannot contain itself" (507) instead of the real permission response. Meanwhile, an actual attempt to put a block inside itself does not produce that error. Each failure should report its own cause, so the scheduler UI can tell users what actually went wrong.

Today the action builds a 507 "Block cannot contain itself" reply whenever `permissionValidationResult` is non-null. That is a permission failure, not a recursion problem, so the message is simply wrong. The result the permission validation already produced should go back as is. Further down, the block's work runs inside an `if`, probably gated on the recursion check (`CheckForRecursiveBlock`). That branch ends by setting `errStatus` to 200 unconditionally, and it has no `else`. So when the guard fails, the caller gets an empty `JObject` with no status at all. The 507 message belongs in that missing `else`.

I'm also dropping the blanket 200 at the end of the success branch. It would overwrite any status set inside the loops. I still need to check that the work inside that branch sets `errStatus` on every success path, because otherwise the success response would come back without one. The `Proxies`, `SiteSystemsLibrary` and `UserPermissions` usings look unused once the accessor code lives in `EnterpriseSchedulerDBAccessor`, so I'll remove them if the build agrees.

Tests should pin three things. A permission-denied request returns the permission result unchanged. A block containing itself, directly or through a nested block, returns 507 with "Block cannot contain itself". A valid request still gets a success status.